When the sampling-period picker is set to 00:00:00, entering a delay throws a DivideByZeroException while the delay is being aligned to the period. A zero period should be tolerated: the delay should simply be kept as entered instead of crashing.

Right now the delay handler clamps ValueInSeconds to at most 65535. It then checks ValueInSeconds % SamplingPeriod and, when that remainder is not zero, rounds the delay down to a whole number of sampling periods. If the user leaves the period picker at 00:00:00, SamplingPeriod is zero and the modulo throws. The existing comment even says the picker "must" hold at least one second here, but nothing enforces that, so the precondition is wishful.

I'll guard the condition so that it only computes the remainder when SamplingPeriod is non-zero. With a zero period there is nothing to align to, so leaving the delay untouched is the sensible outcome. I prefer this over forcing the picker to a minimum, because it keeps the fix in the one place that divides. The rounding code inside the branch probably divides by SamplingPeriod too, and the guard protects it as well. I'll rewrite the comment to describe the new behaviour.

A test should check three things. A zero period leaves, for example, 130 s unchanged. A 60 s period still turns 130 s into 120 s. The 65535 clamp still applies.